When dispatching a vehicle fails, for example because the manifest refuses to unload more weight than it actually holds, the app still shows "Successfully Saved!" and carries on as if nothing went wrong. The clerk should instead see why the dispatch failed and stay on the dispatch screen, so they are not misled into thinking the load was saved.

Right now the private Dispatch method wraps the whole save in a try/catch. A failure is logged as the "Make Delivery Failure Event" and then swallowed. The click handler calls Dispatch unconditionally and goes straight to FinishDispatchTransactionDialog with " Successfully Saved! ". The method's own summary admits the caller reaches the success dialog either way. So a manifest error such as "Cannot unload weight greater than actual manifest weight" is invisible to the user. I'll have Dispatch return a bool that becomes true only after the success event is tracked. In the catch I'll show ex.Message through AlertDialog. The upload service should still be started in both cases, as it is today. On false, the caller hides the overlay, shows the fab again and returns before the success dialog, so the clerk can retry. I prefer this to rethrowing because the existing failure logging and cleanup stay in one place.

The test should set up an over-weight diversion on KBA123A, then dispatch it. It should assert three things: the manifest message appears, "Successfully Saved" does not, and DispatchSummaryRepository stays empty, since nothing must have been saved.